The desktop main menu has no way to quit the game. A player has to close the window or use the OS. Add a quit button on the main screen, placed between Play and Options as the navigation table describes. Clicking it should quit the game after 0.2 s so the click feedback and sound can play first.

Right now the main menu's OnGUI draws Play and the Options bar at y 686, but nothing for quitting. The navigation table already expects a MainQuit entry between them. The fix follows the existing pattern. I draw iconQuit at x 0, y 540 with the TextureFeedback press texture. I only respond when popupState is none. I accept either a GUI.Button click or MainMenuKeyNavigation reporting NavButtons.MainQuit, so the keyboard and mouse paths match. On press I track the analytics event, run ClickedTexture and ClickSound, and start a coroutine that quits after a short delay. Quitting inside the same frame would cut off the feedback. The coroutine, the textures and the MainQuit value probably still need checking or adding elsewhere.

The test should pin the timing. The script clicks near x 30, y 570, waits 0.1 s and calls show, then waits 0.2 s and calls show again. A screen is printed before "[quit]" appears, so the game is still running at 0.1 s. Only one screen should show MainMenu, which means the second show comes after the quit.